The DAO classes, PessoaCartaoDAO among them, call the error reporter through the `DB.MsgErroException` qualifier. That form no longer fits the project's namespace arrangement, so the DAO layer does not build cleanly. These calls should compile against the current layout, and the logged error text should stay the same.

Today the catch blocks in PessoaCartaoDAO.InsereRegistro and AtualizarRegistro call `DB.MsgErroException.GeraMsgException`, passing a message that names the method plus `ex.Message`, and then `throw ex`. The qualified name depends on `DB` resolving as a prefix relative to the `DAO` namespace. Related cleanups remove `using DAO.DB.interfaces` and `using DB.Global` from other files, which probably means the `DB` namespace is being reshaped so that the prefix no longer resolves. I only need the short name `MsgErroException`. Other DAO files already have `using DB;`, which makes it reachable, but I still need to check that this file has that import.

I am making the smallest change: only the qualifier goes. The message strings and the rethrow stay exactly as they are, so I am not touching the `throw ex` style. The same edit applies to BalancoDAO, FarmaciaPopularDAO, FarmaciaPopularItensDAO and FamiliaPrecoProdutoDAO. The check is that the project builds and that a failing insert still reports through GeraMsgException with identical text.